The command-line driver for the trace list window only reaches the public handlers of the frame and the view, and only with integer or enum arguments. Nothing can be driven on the graph, header, thumbnail or footer panes, the document, the graph routines, or the simulated key state. Mouse handlers cannot be fed a point, and doubles and words are refused. The state dump also leaves out most of what these panes hold. Scripted sessions need to reach every pane, call routines and see their results, so they can check zooming, cursors, markers and footer text end to end. A name such as Thumb.OnLButtonDown should pick the pane.

Today Execute splits the line and sizes one argument array at the word count minus one. It walks two targets, the frame and frame.m_pView, looking for a public instance method whose name matches the first word and whose parameter count matches exactly. TryParse accepts a parameter only if it is int or an enum and the word parses as an int. Anything else fails to match, so the line is rejected. That is why the graph, header, thumbnail, footer and document cannot be reached, and why handlers that take a CPoint, a double, a uint or a string are out of range.

The target set becomes a parallel pair of arrays: the frame, the view, the view's four panes, frame.m_pDoc, and the types Module1 and Win32. Each has a short name: Frame, View, Graph, Header, Thumb, Footer, Doc, Module1, Win32. If the first word has a dot, only the target whose name matches the prefix is searched. Otherwise all targets are tried in order, so the frame still wins for an unqualified name, as it does now. Taking Substring(dot + 1) covers both cases, because a missing dot gives -1. For the Type targets I search static methods, both public and non-public, and invoke with a null instance. Searching all of Win32 this way reaches more than SetKeyState, which is acceptable for a test driver.

Module1's graph routines take the native CTraceGraph pointer as their first parameter. Rather than make the user type an address, I box view.m_pGraph.m_pThis once with Pointer.Box and put it in slot 0. A Module1 method only matches if that first parameter really is CTraceGraph*. TryParse gets a first offset so that word i + 1 - first feeds parameter i. The argument array is now sized per method from its parameter count. A method is skipped if it has fewer parameters than the words supplied. When the words run out, an optional parameter takes its DefaultValue and a required one fails the match. That lets trailing optional arguments be left out.

Parsing grows by type. A string parameter takes the word as it is. A CPoint, or a CPoint pointer, takes a word of the form x,y with two ints. For the pointer form the point has to live in native memory, so I allocate it with Module1.@new and box the pointer. int, uint, double and enums all go through double.TryParse with the invariant culture, then Convert.ChangeType, or Enum.ToObject for enums. One path keeps them consistent, although a fractional value given for an int gets converted rather than refused. When an invoked method returns an int or a double, I print "name = value" so scripts can see routine results.

PrintState gains two lines. The first holds the current event, the LSA state, the zoom depth (GetZoomDepth), the markers, the header's overlay bin, the thumbnail's view rectangle, and a capture flag. That flag is 1 only when the thumbnail is fixed and Win32.Capture is its window. The second lists the trace names, through a small iterator over the document's trace list, and the footer's status strings joined by "|". This relies on members elsewhere: Win32.Capture, SetKeyState, the thumbnail's m_rectView and m_bFixed, and the footer strings. Those still need a look, and the view's layout of the panes probably has to place them for the rectangle to mean anything.

A test should pin down several things. A qualified name reaches only its pane. An unqualified name still resolves to the frame. A point word reaches a mouse handler. An optional trailing argument can be omitted while a missing required one is refused. A Module1 routine gets the graph image and its numeric result is printed. The new PrintState fields reflect zooming and the footer text.